The parking-charge code carries dead weight that makes it harder to read and produces compiler warnings. Some locals are declared and never used or never read: a "last out time" set to now, a gate validation object created just before the receivable amount is recomputed, and a holder variable that only relays each fee-query record to its deletion. The wanted outcome is the same behaviour with less noise, so that reviewers see only state that matters and warnings about unused variables go away. Charges, deletions and relief calculations must stay exactly as they are.

In the charge-recording path, `model_Earliest` is declared as null and then set to each item in two loops. One loop walks `model_chargeQueryCost_list` and the other walks `model_chargeQueryCost_list_expire`. Both loops then pass `model_Earliest.RecordId` to `bll_chargequerycost.Delete`. Nothing reads the variable outside those loops, so it does nothing except point at the last record deleted. Further down, `LastOutTime` is set to `DateTime.Now`, and its own comment says it cannot represent the last exit time. Probably nothing reads it. Inside the `chargeMoney <= 0` branch, a `ValidationGateClass` is constructed and never used. The only real work in that branch is the call to `GetReceivableAmount(modeltc_usercrdtm_in, payTime, 0)`.

The fix is to delete the dead declarations and call `Delete(item.RecordId)` directly. I could keep the holder and just drop its outer declaration, but that keeps the indirection and gains nothing. I need to check that the `ValidationGateClass` constructor has no side effects before I drop it. If it registers or initialises something, removing it would change behaviour. Its name suggests a plain helper, but I still want to read the constructor. I also need to confirm that `LastOutTime` and `model_Earliest` appear nowhere else in the method, because the compiler will catch any missed reference.

The same cleanup goes into the sibling file. There, unused `chargeRuleID` and `chargeNo` locals go away, and the relief loops name the iteration variable `modelMCRM` directly instead of copying it from `item`. A test should show that fee-query records, current and expired, are still deleted one by one. It should also show that a zero-or-below charge still falls back to `GetReceivableAmount`, and that the recorded amounts are unchanged.